Stopping the mail server UI's log listener does not work while it is idle. The background worker sits waiting for a client to connect on the named pipe, so cancellation only takes effect once something connects. Stopping the listener should end the wait promptly, even when no client ever connects, so the UI can shut down cleanly.

Right now `PipeLogListener.Start` runs a `BackgroundWorker` that builds a `NamedPipeServerStream` named "GalraNexMailServer" and loops on `CancellationPending`. Inside the loop it calls `WaitForConnection()`, which blocks until a client connects. `Cancel` only calls `worker.CancelAsync()`, which just sets a flag. A thread parked in that synchronous wait never gets back to the loop condition, so with no client connecting the worker never ends.

I will add a `CancellationTokenSource`, created fresh in `Start`, and have `Cancel` trigger it alongside `CancelAsync`, guarded with `?.` in case `Start` was never called. For the wait to be interruptible, the pipe has to be opened with `PipeOptions.Asynchronous`. That means using the fuller constructor, keeping `PipeDirection.InOut`, a single instance and byte mode. Then `WaitForConnectionAsync(token).Wait(token)` returns as soon as the token fires. It will throw an `OperationCanceledException`, so the existing try around the loop and the pipe cleanup need a look to make sure that exception is handled and the pipe is still disposed. A test should start the listener, call `Cancel` with no client connected, and check that the worker finishes promptly.